When the engine reports a successful registration before the login request returns, the user is shown as logged in. The login timeout then still fires about ten seconds later and logs them out with a TIMEOUT error. An immediate acceptance should keep the user logged in.

In StartLogin, the service calls performer.DoLogin and then starts loginServiceTimer without any condition. The timer is meant to be stopped by a state change. But if the engine raises the registered LoginStatusEvent synchronously inside DoLogin, that state change runs before the timer has started. Nothing stops the timer afterwards, so when it fires it resets to UNINIT with TIMEOUT even though the login succeeded. To fix this, I start the timer only if currentState is still LOGGING_IN, and I check that under stateLock so the check can't race with a status event. I could instead start the timer before DoLogin, but the existing comment says it starts after the request is sent, and the check-then-start keeps that ordering.

The test makes the fake engine raise registered = true as soon as the state becomes LOGGING_IN. It asserts IsLoggedIn right after StartLogin. It then pumps for 11000 ms, just past the 10 s timeout, and checks that the user never gets logged out.